Every host-driven job test class (story pages, story jobs, dialogs, PDA, fight game) carries its own copy of the temp PlayerPrefs file handling and the title-to-page-001 tap sequence. The copies already drift. They should share one setup so new tests don't copy it again.

StoryPagesTests holds a prefsPath in the temp directory, deletes it in Dispose, and has a NewGame helper. That helper builds an 800×480 HostPlayer, starts it, and taps "New game", "Choose your bookmark slot...", "Slot 2" and "Begin your adventure...", asserting that each tap returns an empty string. StoryJobTests, DialogTests, PdaTests and FightGameTests repeat the same pattern. The copies have drifted: DialogTests picks "Slot 1", and PdaTests taps without asserting. I'm moving this into an abstract base class, HostTest, that implements IDisposable and provides a protected prefsPath, Started() and NewGame(slot = "Slot 2"). The slot parameter lets DialogTests keep its own NewGame that calls NewGame("Slot 1") and then waits. I'm choosing a base class over a static helper because disposal and the per-instance prefs path come along with it.

For this file, the class now derives from HostTest and drops its fields, Dispose and NewGame. Every call site uses the default slot, so it behaves as before. The prefs file name loses its "storypages-" prefix, but the GUID still keeps each file unique. The existing page tests are the check. They still have to pass, and each test still has to clean up its own prefs file.